Units with the on-death rewards component never actually run their reward handling. The late-update hook is added and then taken away straight after, so the handler is never called. It should stay attached for as long as the component lives, so that rewards are granted.

Right now the setup method of OnDeathRewards gets the Unit, copies its metaData, and adds HookUnitLateUpdate to unit.hooks.onLateUpdateDelegate. It then removes the handler again in the same call. The comment even says the hook is added and removed at once. The delegate ends up as it was before, so HookUnitLateUpdate never runs on any late update, and whatever reward logic sits in it is dead. The debug logs around it only show the delegate changing and changing back.

The fix is to keep the subscription and move the removal into OnDestroy. That way the hook lives exactly as long as the component and does not leave a dangling handler on the Unit. In OnDestroy I fetch the Unit with GetComponent again. If the Unit is being torn down at the same moment, that lookup probably still works during destruction, but it is worth a check. A test should pin down that the handler fires while the component is alive and stops once it is destroyed.